When an Omni fetch-cursor statement is converted back to a T-SQL FetchStatement, its fetch direction (Next, Prior, First, Last, Absolute, Relative) is lost. The cursor, the absolute/global flag, the step and the INTO targets survive, but the mode does not. The direction should carry across so that a fetch round-trips intact.

Today the converter builds a FetchStatement with only CursorExpression set in the initializer. It then calls SetIsAbsolute from fetchCursor.Global and fills VariableNode from StepNumber. Nothing reads fetchCursor.Mode, so the T-SQL node keeps its default direction whatever the source said. ToOmniFetchMode already maps the forward way, so the reverse trip drops information. I'll add ToTsqlFetchMode, an explicit switch over the seven Omni members that returns the matching TSQL.Base.FetchMode. Any other value throws ArgumentOutOfRangeException. I prefer this to casting the enum, which would depend on the two enums sharing numeric values. I'll call SetFetchMode right after SetIsAbsolute and update the comments to mention the direction.

Tests should convert each of the seven modes, with Unspecified included, to T-SQL and back, and check that the mode comes back equal and that Global still round-trips alongside it. They should also check that an out-of-range Omni value throws. Relative and Absolute paired with a step number deserve their own case.